The splash and level-select screen misbehaves in a few ways. Only the first five level buttons can ever be locked, so any later buttons stay open however little progress the player has made. Pressing Play or Back shows a loading panel for four seconds, but Escape still reacts during that wait and can start a second transition. Choosing "No" on the quit prompt does not reliably put the menu back into its main-menu state. A single Escape press can also trigger more than one handler. Locking should cover every level button, and each Escape press should do exactly one thing.

The lock loop in the start-up code runs from maxLevelNo up to a fixed bound of 5. It marks each button's UISprite and UIButton normal sprite as "Lock". The scene list now registers Level1 through Level10, so levelButtons probably holds more than five entries. Buttons past index 4 are never locked. Bounding the loop by levelButtons.Length fixes this and keeps it correct if the button count changes again. The edge case to keep is maxLevelNo clamped to at least 1, so button 0 always stays open. I also need to reword the comment that mentions "up to 4".

The Escape handling is a chain of independent if statements on GlobalScript.gameState. The doc comment on AfterPlayButtonPress says Escape does nothing while the loading panel is up. In fact PlayButtonPress and BackButtonPress leave the state untouched until the coroutine finishes, so Escape during those four seconds still matches LevelSelectMenu or MainMenu and fires another handler. I will set the state to GameState.other at the start of both presses so that no branch matches during loading, and update the comment to say so.

QuitNoButtonPress is meant to return to the main menu, so it should set GameState.MainMenu. That creates a new risk, though. The first branch calls QuitNoButtonPress, and the MainMenu check right below it would then fire QuitButtonPress on the same press. Turning the later checks into else-if stops one key press from falling through to a second handler.

A test should check four things. With a low saved maximum, every button from that index to the end of the array shows "Lock". Escape pressed within four seconds of Play or Back does nothing. Escape on the quit prompt closes it without reopening it. The next Escape on the main menu brings up the quit prompt again.